The scheduling enumerations AppointmentType, AppointmentRepetitiveType and AppointmentDisplayType are declared as data contracts but have no members. Appointments therefore cannot say what kind they are, how they repeat, or how they are shown. Callers and serialized data need these values.

Right now the three enums in WELROFEN.Globals.Enumerations.Scheduling carry [DataContract] and have empty bodies. Any field typed with them can only hold values with no name, such as the default zero. Nothing meaningful crosses a service boundary. I am filling them with members that each carry [EnumMember], so the data contract serializer accepts them.

Order matters because values are implicit. I am putting the neutral value first so the default is sensible: NotSpecified for the type, None for repetition, Free for display. If I gave them explicit numbers instead, the stored integers would be pinned. Here they follow declaration order, so no one should reorder the members later. Any existing code or stored data that already used raw integers still needs a look. A test should round-trip each member through serialization, and should check that default(T) is the neutral value.